When the resource balance cheat panel is open in a level, clicking one of its row buttons, such as a resource's "+", changes the resource but also passes the click through to the level underneath. The level then reacts as if it had been clicked there. A click on the open panel should be consumed by the panel alone, so adjusting resources does not trigger unintended actions in the level.

CheatManager.cheatLevelResourceBalance opens a panel named "ResourcesBalancePanel". Each resource row has a label, such as "panelWood: 500", and buttons after it. The "+" button sits two children past the label and adds ConfigConstants.ResourceBalancePanelAmountStep() to the variable. The same mouse click probably also reaches whatever turns input into ni.ui.MouseClickEvent for the level. That would mean the level-side click dispatch does not check whether the pointer is over this UI panel, or the panel does not block raycasts. I need to look at where MouseClickEvent is raised and make it skip clicks that land on the open panel. That covers the whole panel rect, not just the buttons, so blank areas between rows do not leak through either. This is better than having each button swallow the event, because the level router would still see clicks from the panel's background.

The test should feed a real click at the center of the "+" rect, with LevelManager.InLevel set, and wait a few frames. It should then assert two things: wood rose by exactly one step, and a MouseClickEvent listener counted zero clicks. Cleanup must unregister the listener, reset InLevel and the variable, and destroy the panel so later tests start clean.